In the home page tests, the helper that collects the level-up award windows sits in the middle of the test methods, wedged between the job 12 test and the job 13 test. Move it up with the other static helpers so the tests read in order and helpers are easy to find.

Right now the static helper AwardWindows, which gathers the children of the StartSceneController named "UpgradeAwardAnimation(Clone)" and returns their UpgradeAwardAnimationController components, is defined after the test that checks rankAttention is hidden. It sits just before the job 13 comment. Every other helper, such as the one returning mesh vertices, lives above the first job test, the job 11 one. The odd one out breaks the pattern of helpers first and then numbered tests. It also puts a non-test member between tests that are probably meant to be read in sequence.

I will move the method as it is, body unchanged, to just before the job 11 test, and add a short comment saying what it returns. Since it is a static method in the same class, where it is declared does not change how the tests that call it resolve it. Nothing else needs to change. No new test is needed because behavior is identical; the existing tests that call AwardWindows should still compile and pass.